When I post a comment in the comment viewer, it shows up like anyone else's: under my raw ID and with no row colour, unless I have registered myself as a user. The app already has a "my comment" setting with a nickname and a background colour. When that setting is on, my own comments should appear under that name and in that colour, so they stand out in the grid.

Today the row-building code picks the display name in one of two ways. If `editedUsIndex` points at a user entry with a nickname, it uses that nickname. Otherwise it uses the raw id. The row background is set only when `editedUsIndex >= 0`. Nothing looks at `appSetting.MyComment`, so my own posts get no special treatment. I decide whether a comment is mine once, while preparing the name, and keep the result in a field next to `editedUsIndex`. That way the later step that styles the row can use it without checking again.

A comment counts as mine when `UseMySetting` is on, it is not a system message, and either its id equals `liveComment.PlayerStatus.User.UserId` or its number matches `liveComment.WrittenComment.No`. The number check probably matters for anonymous posts, where the id alone would not match. A user entry I have registered explicitly should still win. So I apply the my-comment nickname only when there is no registered name, and the my-comment colour only in the else branch after the registered-user colour. The auto name fetch still depends on `hasName`, which does not change.

The test sets the player's user id, receives one comment from that id and one from another. It asserts that the first row shows the configured nickname with the configured background colour, and that the other row keeps its raw id.